The prefab builders for the local player and the foreign player each configure a CharacterController by hand, using the same center, radius and height values. Keeping two copies of the same setup invites drift: someone tunes the collision capsule for one player type and forgets the other. Both player kinds should get their controller from one place, so they stay identical by construction.

PlayerPrefab and the ForeignPlayer prefab builder each add a CharacterController to the game object. Each then sets center to (0, 0.9, 0), radius to 1 and height to 2, and assigns the result to m_charController. The two blocks are line-for-line copies. The file already builds prefabs through small static helpers like Obj, RendererPrefab and Radar, so the natural fix is one more static helper. It takes the GameObject, adds and configures the controller, and returns it. I'd rather not put the values in shared constants and leave two AddComponent call sites, because that still duplicates the sequence of steps.

Order matters. The foreign player adds a BoxCollider before the controller, and m_charController is set after the controller exists. Calling the helper at the same point keeps the component order the same on both prefabs. This is a cleanup alongside similar de-duplication elsewhere, such as the shared Params.Log for DebugReturn, and should change no behaviour. A test should confirm that both prefabs still end up with a controller at center (0, 0.9, 0), radius 1 and height 2, wired to m_charController.